The spinning wheel's drag and flick handling checks a property called IsUnlocked. What it really checks is whether the player's wheel inventory for this wheel type holds any spin tickets. The name makes readers think there is an unlock or progression gate, which is misleading when they reason about when a drag can start or when a flick turns into a free spin. The condition should be named for what it tests. Behaviour should stay exactly as it is.

Today the private property IsUnlocked returns whether the main player's spinning wheel inventory for _wheelType has GetSpinTickets() greater than zero. It guards three places. The begin-drag handler returns early when a drag is already running or the property is false. OnDrag ignores events from other pointers or when the property is false. The release path only calls RequestSpinResult with FreeSpin when the absolute average velocity reaches MinRadialVelocity and the property holds. The comment above the begin-drag check already says a drag only begins when the wheel's inventory has tickets, so the code and its description disagree only in the name.

I'll rename the property to HasSpinTickets and update its three call sites, leaving the getter body untouched. A larger refactor, such as a real unlock concept, isn't asked for. Because it is private, callers outside this class shouldn't need changes, though I'll still search the project for reflection or string references. One edge case stays as it is: tickets are read again on every OnDrag, so a drag can stall midway if the count drops to zero. Any test should confirm that with zero tickets no drag starts and no free spin is requested, and that with at least one ticket both still happen.